SendDatabaseQuery and SendStateQuery each carry the same send-and-free logic for a native query: the handle check, the timeout, and freeing both the query and its answer. Any fix has to be made twice. Each should stay correct in one place, with behaviour unchanged for callers.

Today SendDatabaseQuery and SendStateQuery are near copies. Each returns null when m_NativeDatabaseHandle is null, converts the message with ToNativeAction, and calls Module1.GeViAPI_Database_SendQuery with m_sendQueryTimeout. It returns null for a null answer. In a finally block it deletes both the native query and the answer. The only real difference is how the answer is read: a cast to CDataBaseAnswer* with GeViDBAnswer.InternalFromNativeQuery, or a cast to CStateAnswer* with GeViStateAnswer.InternalFromNativeStateAnswer.

I'll pull the shared part into one private generic helper. It takes the query and a reader delegate. The reader gets the answer as an IntPtr, because a lambda can't take a pointer type directly, and each caller casts back. The reader runs inside the try block, so the answer is still alive while it is read and is freed afterwards. The null-handle and null-answer paths should stay as they are. The existing round-trip tests cover the conversions. Their duplicated value builders can also move into one shared TestMessages class, merging the byte, enum and action-data cases and adding a GUID case.